The loops that read each ClunkyHeroScene from the save manager use cryptic short loop variable names (hs, cs), and the short names differ from file to file. The code is harder to read than it needs to be. Use one clear, descriptive name for the scene loop variable across the key, quest item, enemy and save-manager code, with no change in behaviour.

In this key script, DisableIfAlreadyCollected walks ClunkyHeroSaveManager.Instance.Scenes with a loop variable called hs. It finds the entry whose SceneName matches the active scene, and it calls Disable when Keys has an entry at KeyID that is true. An ID past the end of the array counts as not collected. The name hs tells a reader nothing. The save manager uses cs for the same type, and the quest item and enemy scripts repeat the hs pattern. I am renaming the variable to scene everywhere so that all these loops read the same way.

This is only a rename. The bounds check (Length greater than KeyID) and the comment about out-of-range IDs stay exactly as they are. I am not pulling the scene lookup into a shared helper, even though the code repeats it. That would change structure, not just naming. Because behaviour does not change, the existing checks are enough: a collected key disables itself, and an out-of-range ID leaves the key in place.